The demo entry point, which plays the engine's part for a small scene, is wordier than it needs to be. It builds a separate waypoint object at its own position just to hold the waypoint script, and it attaches the marker's collider in the middle of a message call. I want the demo and its tests trimmed to the simplest setup that still exercises the scripts: the waypoint lives on the track section itself, and the printed reset position follows from that. The demo should stay easy to read as an example.

Today `Main` creates `section` with a `partScript` and two traffic vehicles. It then makes a second `GameObject`, `point`, places it at x 5, z 20, and attaches `wayPointScript` to it with `parentTrack` pointing back at `section`. `Start` and `FixedUpdate` go to `point`, and `OnBecameVisible` goes to `section`. The vehicle ends up at the point's position, so the demo test expects "put back at 5, 0, 20". Nothing here needs a separate point. The waypoint can sit on `section` and take all three messages there, which drops two lines. The vehicle is then reset to the section's untouched position, so the expected line becomes "0, 0, 0". The `WaypointPutsVehicleBackOncePerVisibility` test uses the same point pattern and should switch the same way, so its `Step` helper sends `FixedUpdate` to `section`.

One edge case: with both scripts on one object, `SendMessage("Start")` reaches `partScript` too, if it has a `Start`. That needs a look so the reset still happens once per visibility and the existing assertions hold.

For the trigger part, I create the marker and its `Collider` up front, then reach the `visibleTriggerScript` through `marker.gameObject`. The same collider is passed to both `OnTriggerExit` and `OnTriggerEnter`, which removes the `GetComponent` lookup. I import `System.Console` statically to shorten the output calls. I also drop `public` from `Program`. The test calls `Program.Main()`, so I still need to confirm the test can reach a non-public class. The test regex should pin down the new coordinates and the False/True activity lines.